Winning a level on the career map opens nothing today. The next level stays locked and the selected wrestler's level count never goes up, so a player can't move forward through an episode. A map win should unlock the next level in the current episode and raise the wrestler's levels.

On a player win, the end-of-match manager sets the winner, records the analytics win and pays coins. It also has a branch for the daily challenge, but nothing for map matches. MapManager.UnlockLevel exists, but it is an instance method and hardcodes the "1_Level_" prefix, so it could only ever unlock episode 1. I'll make it static so the end menu can call it without finding a live MapManager, and build the key from EpisodeNumber. In the win branch I unlock MapLevelNo + 1 and store MapLevelNo as the wrestler's levels. This applies only when the mode is MAP_MATCH and we're not playing a rumble game, since rumble levels have their own flow. Storing the levels goes through a new setter on GameConstants that only writes when the value is higher, so replaying an earlier level can't lower the progress.

The unlock sits only in the win path, so a lost level must open nothing. I'll add an assertion for that to the existing loss test. A new test plays episode 1 level 1 and wins by knockout. It should check that map level index 1 becomes interactable, that index 2 stays locked, and that GetLevels_ForSelectedPlayer returns 1. FightTests.KnockOutEnemy needs internal visibility so that test can reuse it, and Punch is made internal too.